Two problems show up when the system scan is matched against stored startup entries. For packaged apps with a startup task, the executable is taken from the wrong place in the AppX manifest. It reads an Executable attribute on the StartupTask element, or else the text of the first Executable element anywhere under the Application. The real value is the Executable attribute on the startup-task Extension or on the Application. Separately, every file in a startup folder matches every other one, because they all share the same folder as their location detail. The scan should report the right executable and keep startup-folder files distinct.

In the manifest parsing, `exePath` is read first from `st.Attribute("Executable")`, the StartupTask element. It then falls back to the value of the first descendant element named Executable under the enclosing Application. In AppX manifests, Executable is an attribute, set either on the `windows.startupTask` Extension (`ext`) or on the Application element. So the current code usually comes up empty and the caller falls back to the first .exe, or it picks up unrelated element text. I'll read `ext.Attribute("Executable")` first, then `app?.Attribute("Executable")`, and keep the empty-string fallback so the caller's first-.exe behaviour still applies when neither is present. The comment needs to be rewritten to match.

The matching problem sits in `TryMatch` and in the set-based check further down, which looks up `detailSet` by location plus detail. For `EntryLocation.StartupFolder`, LocationDetail is the folder path, which every file in that folder shares. The "equal LocationDetail wins" rule therefore pairs any stored startup-folder entry with any scanned one in the same folder, and a removed or renamed shortcut looks like it still exists. I could change what gets stored as detail for startup-folder entries, but that would alter persisted data. It is simpler to skip the detail rule for that location and let the Name plus FilePath rules and the last-segment rule decide. Both places need the same exclusion, or the two matching paths will disagree. The `detailSet` is probably still filled with startup-folder details, which is harmless once the lookup is skipped, but I should check whether anything else relies on it.

Tests should cover two startup-folder entries in the same folder with different names and paths not matching, while the same file still matches. Registry and other locations should still match on detail alone. The manifest cases to check are the attribute on the Extension, the attribute on the Application only, and neither present, which should give an empty result.